The bottom HUD only shows the skill hotbar. The only way to open the character, inventory, friends, guild and move windows is their keyboard keys (C, I or V, F, G, M), and nothing on screen tells a player those windows exist or which key opens each. I want clickable buttons on the HUD that open and close the same windows the keys do, each with a short label and a hint naming the window and its key. A button and its key must always toggle the same window in the same way, so the two cannot drift apart.

Right now the game scene's update checks each window key by hand when no control has focus. F shows or hides `FriendList`, G calls `GuildWindow.Toggle`, I or V calls `InventoryControl.Toggle`, M calls `MoveCommandWindow.ToggleVisibility`, and C either hides `_characterInfoWindow` or calls its `ShowWindow`. Each check is a key-down this frame with key-up last frame. The windows don't share one toggle pattern: friends use Show/Hide, the character window sets Visible or calls ShowWindow, and the other three have their own toggle methods. That mapping from key to window to toggle behaviour lives only in those if-blocks.

The HUD is being extended to take a list of window buttons, each with a label, a hint and an open action. If I copy the same toggle logic into the lambdas I pass to it, the key handler and the buttons become two copies that can drift. So I'll keep a single table on the scene, `_windowKeys`, where each entry has the keys that trigger it, the button label, the hint text and the toggle action. The update loop walks the table and fires a toggle when any of its keys has just been pressed. The HUD gets the same entries projected to label, hint and toggle. The other option is to hand the HUD the window controls themselves, but then the HUD has to know every window type and its toggle quirks, and that belongs to the scene.

The table has to be built after the windows exist. `InventoryControl.Toggle`, `GuildWindow.Toggle` and `MoveCommandWindow.ToggleVisibility` are method groups, and they bind to their instances when the delegate is created. So `ModernHud` can no longer be constructed at its current place, before `FriendList` and the rest are created. I'll move its creation and `Controls.Add` to just after `_characterInfoWindow` and the table. It is still added before the loop that adds the windows, so the windows stay after the HUD in the control list as they are now. The friends and character entries are lambdas that reach the fields through the scene, so they would work either way, but building everything in one place keeps it simple.

Inventory keeps both I and V. The entry carries an array of keys, and its label and hint mention only I. With `Any`, pressing I and V in the same frame toggles once, which matches the old `||` check. The checks now run in table order (C, I/V, F, G, M) rather than the old F, G, I/V, M, C. Each key toggles only its own window, so pressing two at once should give the same result in either order. The whole loop stays inside the `FocusControl == null` guard, so typing into a text field still won't toggle windows, and the Esc handling after it is untouched. `Select` and `Any` need System.Linq to be in scope in this file, which I should confirm.

The HUD constructor now takes a `params` tuple array of `(Label, Hint, Open)`, and I pass the projected array to it. The HUD lays out the buttons and draws them. The scene only decides what they are and what they do.

A test should check that each key (C, I, V, F, G, M) toggles its window open and then closed on a second press, and that nothing toggles while a control has focus. It should also check that clicking each HUD button has the same effect as its key, that button order matches the table, and that holding a key across frames toggles only once.